When I edit a pin's title in the marker text box and then deselect the pin, the typed text is lost and never reaches the pin. Clearing the selection should save the pending edit to the pin that was selected.

When the selection is cleared, the method first unmarks the old pin, then assigns the new value (null) to _selectedMarker. Only after that, in the else branch, does it call ApplyMarkerTitle. The comment there says the intent is to commit the pending text to the previously selected pin. But ApplyMarkerTitle probably reads _selectedMarker, and by the time it runs that field is already null, so the edit goes nowhere. The fix is about ordering. The commit has to happen while _selectedMarker still refers to the old pin.

I'll move the call into its own block guarded by pushpin == null, placed just before the assignment. I'll leave the panel hiding and the text box disabling where they are. If nothing was selected beforehand, ApplyMarkerTitle runs with a null _selectedMarker, so I still need to check that it tolerates null. A test should select a pin, type a new title, clear the selection, and then assert that the pin's title matches the typed text.